In battle, the assist and skill limits are wrong when a battle state update arrives, most visibly on the first one of a match. Skill availability, such as whether Assist can still be used, is worked out from stale or empty limits because the player's team is not yet known. The per-robot count of assist skills also keeps growing across updates instead of matching the current state. Each battle update should give a robot's skills the limits from that same update and the player's own team. The Assist button should then enable and disable correctly from the opening turn onward.

When a battle update is handled, the code parses the JSON and calls UpdateRobots with the "robots" list straight away. Inside UpdateRobots each robot's skills are rebuilt through SkillBattleData.Parse(o1, this, cRobot), which receives the battle data itself. Only after that, well down the method, does the code read "limits" and fill SkillsRobotsLimit and SkillsTeamLimit. SkillsTeamLimit is keyed by ((int)MyTeamId).ToString(), and MyTeamId is only resolved in the "if (MyTeamId == ETeamId.Unknown)" block that runs after UpdateRobots.

Parse probably consults those limits and bumps cRobot.CountAssistSkills. If so, two things go wrong. Skills are judged against the limits from the previous update, or against nothing at all on the first one. And on the first update the team lookup uses Unknown, so SkillsTeamLimit probably ends up as emptySkillsTeamLimit. On top of that, CountAssistSkills is never reset, so every update adds to the old count.

Moving UpdateRobots further down is an option, but the code between it and the limits, including the team fallback and whatever reads robots afterwards, probably depends on robots already being updated. That makes the move risky. I'd rather move the limits parsing up so it runs before UpdateRobots, and resolve MyTeamId first. To do that I look in the "robots" list for the entry whose "peerId" equals MyPeerId and take its "teamId". I use DefaultIfEmpty(ETeamId.Unknown) so that a missing entry leaves the team Unknown instead of throwing. I only do this while MyTeamId is still Unknown, so a known team is never overwritten. The existing Unknown block after UpdateRobots stays as a fallback. Inside UpdateRobots, I set CountAssistSkills to 0 just before the skills dictionary is rebuilt, so the count reflects only this update.

Some edge cases need care. If "robots" is absent, MyTeamId stays Unknown and the team limit falls back to emptySkillsTeamLimit, as it did before. "limits" is still read without a ContainsKey check, the same as before, so a message without it fails exactly as it did. Entries without "peerId" are filtered out before the comparison. I still need to check that Parse really reads the limits and CountAssistSkills the way I assume, and that nothing between the old and new position of the limits parsing depended on the old values.

A test should start a real match from the recorded messages. On the first turn it should confirm that the assist list offers SK_Might but not SK_CounterPartFireArmour. After one assist is used, the Assist button should show as disabled, and the sent payload should carry the SK_Might skill.